Each client task class (the Pdd HTML task, the Pdd rank task, the first-screen task) repeats the same constructor setup and the same failure-recording lambda for success and msg. New task types have to copy this boilerplate, and the copies can drift apart. The shared behaviour should live in one place, so every task records failures and starts up the same way.

Today GetPddHtmlClientTask has its own constructor that calls SetHost() and sets PunishTime to ten minutes in the past so the task can run right away. Its ExcuteTask passes ExcuteSearch a lambda that sets CurrentTask.success to false and CurrentTask.msg to the message. PddRankClientTask and FirstScreenClientTask repeat the same code. The duplication exists because AClientTask<T> knows nothing about T, so it cannot touch success or msg itself.

I'll add an abstract ClientTaskResult holding msg and success (default true) and have KeyWordRank and PddHtmlTask inherit it. Then I'll constrain T to it, so ExcuteSearch can record the failure itself and loses its callback parameter. SetHost moves into a protected base constructor. I'll drop the PunishTime line rather than move it: a default DateTime is already the minimum value, so the task is eligible at startup. Tests should check that a SearchRankException still sets success to false, fills msg, pushes PunishTime out 20 minutes and still sends feedback, and that a new task is eligible at once.